Today the update notification raised when the portal has a newer version does nothing when the user taps it. Tapping it should take the user to the app's own store page, the same place the "update available" dialog sends them. Otherwise the notification tells users an update exists but gives them no way to get it.

Right now CreateUpdateNotification adds a bare "update" string to the shade. That string is probably not something the tap handling recognises, so a tap leads nowhere. The app already answers push payloads. If I shade the update notification as the push the app itself handles, {"PageName":"NGV_GOOGLEPLAY"}, its tap runs through the existing update path and I don't need a separate tap route. I still need to check that this page name really does lead to UpdateApp. UpdateApp currently prints whatever url it is given. A tap from a push carries no address, so the url would be null. I'll make it fall back to "market://details?id=" plus App.AndroidPackageName, which is the page the Android head opens by package name.

The test has to follow the new shade entry, so the update string becomes a constant. The seven-day check still has to leave exactly one entry. After the dialog flow, I'll note the current length of AppOutput, call NotificationManager.Tap with the payload, and wait for the market line to appear again after that point. The same line already printed once, so searching only the new output is what shows the tap caused it.